Outside Windows, two things in the G2 bridge break. Profiles given a Windows-style relative path such as "Sync\Session.ini" are not stored in or read from a real Sync subfolder under SysConfig/Profile or the user's Profile folder, because the backslashes are not treated as folder separators. Reading UserLic.HoshuID fails on machines that have no system folder, so the value in the what's-new ini is never reached. Both should behave as they do on Windows, so that the same callers and settings work on Linux and macOS.

Today the profile service builds every path with Path.Combine, using the literal "SysConfig\\Profile" and whatever relative path the caller passes. That covers LoadProfile's three lookups (LglOrgFilesPath, LglDataPath, LglUserAppDataPath), SaveProfile and SaveSharedProfile. On Windows the backslashes are separators. Elsewhere they are ordinary filename characters, so "Sync\Session.ini" becomes one odd file name in the Profile folder, and "SysConfig\Profile" becomes one directory with a backslash in its name. The documented contract is Windows-style relative paths, and callers rely on that, so I don't want to push the fix onto each caller or split the constants into pieces.

I'll add a small private helper that replaces '\' with Path.DirectorySeparatorChar only when that separator is not '\'. On Windows it does nothing. This matches what SymbolMap is described as doing. I'll apply it to the combined result at every one of the five places, so loading and saving always resolve to the same file. A file name that really contains a backslash on Unix would be split by this. I accept that, since profile paths are never meant to.

The second failure is in the DownloadResource code that looks for an ini in the Windows directory. It calls Path.GetDirectoryName on Environment.GetFolderPath(SpecialFolder.System), and outside Windows that folder path is empty. The call then probably yields null or throws, and the Combine fails before the existing File.Exists check can ever return false. I'll read the system folder first and use an empty path when there is none. File.Exists then returns false and the lookup moves on, which the test expects to end at the what's-new ini.

For tests, I'll move the profile round-trip to "Sync\\Session.ini". It should check that the shared file really lands at LglDataRootDir/SysConfig/Profile/Sync/Session.ini, and that user-over-shared merging and section replacement still behave as before. A new test writes a UserLicense section with a UID to G2ConnectionPath.WhatsNewIniFilePath and expects HoshuID to return it. Because HoshuID is cached in the private static _hoshuID, the test clears that field through reflection before the check and again after, so it doesn't leak into other tests.